The P2P wait-flag array `mProcessRunP2PFlag` is sized with a bare 1024, which hides its meaning and could drift from any other code that bounds the flag index. Its size should come from one named limit, so the relationship stays clear and consistent.

Today `mProcessRunP2PFlag` is created as `new bool[1024]`. The comment next to it says at most 1000 processes run, and an index is sent to the control for P2P mode and used to look up this array when the reply comes back. The literal 1024 explains none of that. Any check that bounds the index, or any other place that means the same limit, has to copy the number by hand. I will size the array from a named constant, `MaxRunP2PFlagNum`. It probably belongs in this class, or wherever the other SDK limits are declared; I still need to look at where it is defined. Its value should stay 1024 so the array capacity does not change.

I will keep the rest of the field and its comment as they are. Next I need to look at the code that hands out or wraps the other index for `mProcessRunP2PFlag`. If it compares against 1024 or the array length, it should use the same constant, so that no reachable index can go past the end. A test should check that the array length equals `MaxRunP2PFlagNum`, and that the highest index the dispatcher can produce stays below that length.

This cleanup goes together with removing redundant casts elsewhere in the SDK, such as the `(int)` passed to `Marshal.AllocHGlobal` and the `(byte)` around `Convert.ToByte`. None of those change behaviour either.